When old logs are being deleted while connection or traffic log writes fail at the same moment, the client can deadlock and hang. Cleanup and failing log writes should be able to run at the same time without anything getting stuck, and the failures should still reach the error log.

The old-log cleanup takes all three write locks so that no log file is appended to while files are deleted. It takes them in the order rwlChyby, then rwlPripojeni, then rwlProvoz. The comment I'm adding rests on ZalogujPripojeni and ZalogujProvoz entering the error lock while they still hold their own lock when a write fails. I should confirm that in the code before relying on it. If it holds, the orders conflict. A failing connection write holds rwlPripojeni and waits for rwlChyby. Cleanup holds rwlChyby and waits for rwlPripojeni. That is a classic lock-order inversion.

The fix is to make cleanup take rwlChyby last, after rwlPripojeni and rwlProvoz. It then matches the order the writers use, and I update the comment to say why. The other option is to have the writers release their own lock before logging the error, but that would change every error path. Reordering in one place is smaller.

The test should make the connection and traffic logs fail by putting directories where the log files belong. It should run several writers at once through code that probably triggers cleanup, and assert that everything finishes within a timeout. It should also check that the error log records UnauthorizedAccessException.